The entity manager project no longer compiles against the current framework libraries. The resources namespace is referenced under the wrong casing, and the business key facade lookup in the constructor fails to build against the wrapper's current declared type. The project needs to compile again without any change to how the facade is resolved and reused.

In the constructor I resolve `_keyFacade` once, through `ServiceLocator.GlobalLazyComponentForLegacyCode<IBusinessKeyServiceLocatorWrapper>.Service.PublicBusinessKey.BusinessKeyFacade`, and every lookup reuses it. The `PublicBusinessKey` property is probably declared as a broader type now, so `BusinessKeyFacade` is no longer reachable without a cast. I cast to `PublicBusinessKey` inside the expression. The other option is to change the wrapper's interface, but another file has the same access pattern (the one calling `EntityDAFacade`), so I keep the cast local and apply it the same way in both. The cast throws if the service returns some other implementation, but it runs once, at construction, so any failure shows up early.

The `using Prirenor.Resources` becomes `PrireNor.Resources` to match the real namespace casing. I move the `Prirenor.Metadata.Assembly` import to the end of the list, as the sibling files do. Several of those files also add a `ServiceLocator` alias to avoid ambiguity, but this file already uses the fully qualified `global::` form. A construction test should check that `_keyFacade` is non-null once the wrapper is registered.